The in-game test routines in PlayMode (camera, durability, chat, HUD, clock, shop, mail and similar checks) borrow gameplay tuning constants as their wait times and poses. Examples are the combo reset window, the toast fade, the click buffer, the hit-stop scale, a key-row shift, a swing arc and a swim pitch. Those values only happen to match today. Anyone retuning combat or the UI would silently change test pacing, camera angles and clock hours. Each test should state its own timings and poses, and keep exactly the behaviour it has now.

The test helpers in PlayMode wait on timers before they take pictures or log state. TestDurability, TestCommands, TestHotbarPage, TestBroadcast, TestChatPanel, TestHudTabs and TestHudStyle all start with a timer built from ActionComboReset. TestChatCorner waits on ToastFade after it grabs focus. The HUD-style and menu-bar checks pause on ActionClickBuffer between steps. Several poses also reuse unrelated names. TestCamera's "perto" step uses HitStopScale as its pitch, and the clock test sets ClockHourOverride to MwKeyRowShift as its noon hour. The other files repeat the pattern: the weapon test turns the orbit by SwingFinisherArc, and a training helper sets its camera pitch from SwimUpPitch.

None of these names describes what the test means. A combo reset window, a hit-stop time scale or a key-row offset has nothing to do with "wait for the UI to settle" or "midday". The numbers only line up by chance. If someone tunes ActionComboReset for combat feel, the screenshot tests that start on it shift their timing. If someone changes MwKeyRowShift, the sky and clock pictures are taken at a different hour and their file names change with it. That kind of coupling breaks captures without anyone noticing.

The fix is to put plain literals back at each use, chosen so that nothing changes today. The replacements are probably the current values of those constants: 1.5 for ActionComboReset, 0.8 for ToastFade, 0.6 for ActionClickBuffer, 0.05 for HitStopScale, 12 for MwKeyRowShift, Pi/2 for SwingFinisherArc and -0.15 for SwimUpPitch. I still need to check each definition before I commit to those numbers. I considered adding test-only named constants instead. Most of these waits are one-off pauses, though, and a literal next to the call reads more honestly than another layer of names. Going the other way, the genuine gameplay magic numbers in the same files do deserve names: the gauge fade rate, the gauge row step, the head-look range, tilt and blend, and the Quests menu index. I plan to give them their own constants at the same time, so the two kinds of number stop being mixed up.

Types and arguments need care. CreateTimer takes a double, and passing 1.5f is fine. TestChatCorner passes processAlways: true, and the front-view helper passes ignoreTimeScale: true. Both flags have to stay as they are. ClockHourOverride is a float, so 12f fits. The hour loop formats its picture names from the hour value, so it must still produce "12.0h" exactly. The camera test's "perto" step feeds its pitch into the orbit along with distance 0. A different literal there would move the near shot.

Beyond this file, the mail test's Wait and the shop and kafra helpers use the same constants, and they need the same treatment so no test code still reads gameplay tuning. I also need to search the rest of the project for other test paths that lean on these names. That search should check each match before changing it, because gameplay code that uses them on purpose must keep doing so.

To verify, I want to run the affected tests before and after, then compare. The same screenshot files should appear, with the same names, including the hour-labelled clock captures. The "[teste]" log lines for the menu bar, the chat rectangles and the clock should match. A final search of the test routines for ActionComboReset, ToastFade, ActionClickBuffer and the other borrowed names should return nothing.